In BWFHelper.Load, the local variable that holds the BadWordManager is misspelled as "manger". The typo makes the method harder to read and search. It should be spelled correctly, and the behaviour of loading bad-word sources and reloading providers must stay exactly as it is.

Load finds the object tagged "BWF" and takes its child BadWordManager into a local named "manger". After the URLs are rewritten, it iterates that local's BadWordProviderLTR and calls Load on each provider. The name is just a typo of "manager". It is a method-local variable, so renaming it touches only the declaration and the one later use in the provider loop. Nothing outside the method can refer to it.

I rename it in both places and leave the logic alone. That includes the FindGameObjectWithTag lookup, which still throws when the tag or component is missing, as its comment says, and the ordering where providers reload only after every URL is rewritten. No other file needs changes. A test isn't really needed beyond confirming that the project still compiles and that Load still reloads every LTR provider after the sources are processed.